Every service's reply check compares the API success flag Exito against a bare literal 1. The meaning of "success" is therefore repeated and unexplained across the transferred-taxes, retained-taxes, income, expense, viewer, non-conforming and related-documents services. The success value should have one named definition that all of these checks share. Behaviour must stay exactly the same.

Today Check in TransferredTaxesService takes several steps in order. It throws on cancellation, then requires session access, then treats a revision mismatch as an OperationCanceledException. Only after that does it test whether reply.Exito is not 1, and it returns Dato or a new T. The sibling services do the same, some with != 1 and one with == 1 in a ternary. The number 1 carries the whole contract, and nothing ties those copies together. I want them all to compare against one shared name, APISTATUS.OK. I am not extracting a shared helper method, because each service keeps its own message and slightly different shape. The ordering comments also matter per service.

The pattern-match form `is not` needs a constant. So APISTATUS.OK probably has to be a const or an enum value whose type matches Exito, and I need to check that. Files that do not already see ObleNo.Contracts need a using, as the non-conforming service does. Tests should confirm three things. Exito of 1 still succeeds, with a null Dato giving an empty object. Any other value throws WorkflowException. A stale revision still cancels before the flag is read.